The mercenary pop-up code uses the same vague local name, `num`, for three unrelated jobs. In one place it counts the mercenary entries being built. In the two tab-click handlers it holds the background's sibling index, which is used to order the tabs around it. Readers have to work out from context which meaning applies each time. Each local should be renamed to say what it holds, with no change in behaviour.

In the method that rebuilds `allMercenaryList`, `num` starts at zero and goes up by one for each `AllMercenaryDetail` entry created. The existing comment already says it is never read. In `onClickAllTag` and in the handler just above it, `num` holds `background.transform.GetSiblingIndex()`. That handler selects `myTag` with `myMercenary` active, and `onClickAllTag` selects `allTag`. Each handler places the selected tag at index plus one and the other at index minus one, so the selected tab draws in front of the background. The same name for a counter and for a hierarchy position is confusing, and in the tab code it hides the fact that the offsets are relative to the background.

I'll rename the counter to `createdCount` and the sibling-index locals to `backgroundIndex`. The counter's comment has to name the new identifier. I'm keeping the counter rather than deleting it: deleting it is a separate cleanup, and this change should stay purely cosmetic. I'm also leaving the plus-one and minus-one arithmetic and the `actionList.Clear()` note exactly as they are.

Every rename is to a local variable, so no other file can depend on these names. Behaviour should not change at all. To check, it's enough to confirm the file compiles and that switching tabs still brings the selected tag in front of the background while the other goes behind it. A test would probably only need to pin down that sibling order after each click.